Credit notes are not being numbered: every new credit gets 0 because the numbering only handles payments and refunds. Credits should draw from their own counter, shared across locations by default and per location when "InvoiceNumberingPerLocation" is on. Allocating a credit to an invoice should also record zero GST when none is entered, and keep the invoice row's fields intact. Our regression tests should prove all of this.

Today GetNextTransactionID in PaymentHelper only handles PAYMENT and REFUND, so a credit falls through and gets the Integer default of 0. Config has no counter for credits either, so I am giving credits their own type in the next-number table, with a global and a per-location getter next to the refund ones. CreditPresenter also only learns the per-location setting when its property is read, so it defaults to shared numbering. Loading the flag from config when the field is initialised fixes that. PaymentPresenter has the same field, so I change it the same way, and the payment test no longer needs to read the property first.

Two allocation bugs sit nearby. The GST check uses IsNothing on a DataRow value, which is DBNull and never Nothing, so a blank GST is probably not stored as 0. It needs IsDBNull. AddInvoice copies columns by position, so if the outstanding query's column order differs from the credited layout, values land in the wrong columns. Copying by name and skipping names the layout lacks makes this robust.

The existing credit test should check the link's AmountPaid of 80 and GST of 0, and check that GLTransactionTypeID on the credited row is 2. A new test creates two credits at location 2 and expects 1 and 2. It then turns on per-location numbering, seeds location 3 to start at 41, and expects 41 and 42. Finally it confirms that the saved GLLocationID:GLID pairs match. Each credit gets a fresh presenter, so the flag is read again after the option changes.